In the FTP folder browser's save mode, creating a new folder with a file name already typed puts the folder in the wrong place. It is built from a path that includes that file name. The new folder should be created directly inside the focused folder, and the typed file name should stay as it is.

The new-folder handler builds its target by combining GetSelectedPath() with the name returned from the prompt. In save mode GetSelectedPath appends the typed file name to the focused folder. So with "b.txt" in the file name box, the directory gets created under a path that ends in b.txt/Made, not inside the focused folder. The fix is to take the path from the focused node's FileSystemEntry FullName. GetSelectedPath is still right for what OK returns, so I won't change that method. I'll add a comment at the call site explaining why it is bypassed. One thing to check is that FocusedNode is never null when the handler runs.

The existing save-mode test only types a name and presses OK. I'll extend it. A PromptForm handler answers "Made" and calls OkClick. The browser test then types b.txt, calls newFolder_Click, waits for the listing to re-enable, and presses OK. It asserts the result is OK and that Made exists directly under the Default site folder.